In the main menu store code, the comment about array lengths lists storeTextures_1 as needing to be at least as long as itself. OnPreviewBtn also takes a parameter named "a" that says nothing. Both should be clear to readers, with no change in behaviour.

The comment next to the code that sets priceText and the store materials warns that the arrays must be long enough for the wrap in OnPreviewBtn. Today it names storePrices, storeTextures_1 and storeTextures_2 as having to be at least as long as storeTextures_1. That is circular, because storeTextures_1 is the reference length itself. I will reword it so only storePrices and storeTextures_2 carry the requirement, measured against storeTextures_1. The wrap comment inside OnPreviewBtn says the wrap is based on that length, which fits the reworded comment.

OnPreviewBtn(int a) adds its argument to currentStoreObjNumber, so "step" describes it better. It is public and is probably wired to buttons in the Unity inspector. Renaming a parameter does not change the method signature Unity matches on, and argument values bound in the editor should still apply, though that is worth a quick check in the scene. Nothing in behaviour changes, so there is no new test to write.